When an indicator is drawn in the main chart window rather than in its own pane, pressing the mouse in the main chart goes wrong: the main layer passes the event back to itself. A mouse-down should be handled exactly once, with separate indicator panes still receiving it.

Today the main layer's mouse-down handler, when it is not a ToolsLayer and indicator renderers exist, walks every renderer, looks up its window by WindowIndex, and calls that window's ToolsController.ProcessMouseDown(e) if the window is not collapsed. An overlay indicator's window is the main window, so its ToolsController is this very layer. The handler then re-enters itself with the same event. That means the handler keeps forwarding to itself and recurses without end, because the controller is this same layer, which passes the same not-a-ToolsLayer check every time. I could filter on a particular WindowIndex, but that assumes which index the main window has. Comparing the controller to this states the real rule: never forward to yourself.

Several overlay indicators are all skipped. Separate panes keep the existing collapsed check. The guard sits in the same condition, so the result still only sets handled and never stops this layer's own handling, as the comment says. The mouse-move and mouse-up paths probably forward the same way and need a look. A test should put an indicator in the main window, press the mouse once, and check the main layer processes it once without recursing, while an indicator in its own pane still gets the event.